The profile editor dialog has several list loaders that each make a database current before filling the detail list. Each one carries its own copy of the same "switch database and refresh its cached name" block, so there are five copies of the check-and-lookup logic. This is a maintenance risk: a fix to how the current database changes has to be made in five places and could easily be missed in one. I'd like that behaviour kept exactly as it is, including only looking the name up when the database actually changes, but defined once and shared by all the loaders.

Right now every list loader in the "List Loaders" region of ProfileEditorDialog casts the selected tree node's Tag to a DBETVItem and then runs the same block. It compares _DatabasePK against a key from the tag. If they differ, it stores the new key and refreshes _CurrentDatabaseName through DBEDatabases.GetDatabaseName. Four loaders take the key from DBETVItemTag.PrimaryKey, because those folder and category nodes carry their database's key directly. The loader that also tracks the table uses DBETVItemTag.DatabasePK, since its node's own key belongs to something else and ParentPK points at the table.

The only real problem is duplication. The logic is tiny, but it is exactly the sort of caching that drifts if one copy gets edited. For example, someone might refresh the name unconditionally in one place, or reset it to blank in another. A single place gives the current-database state one writer inside these loaders.

I'll add a private Sub, SetCurrentDatabase, that takes the database key and holds the existing compare, assign and lookup, unchanged. Each loader then passes whichever key it already uses. The table-aware loader keeps passing DatabasePK, not PrimaryKey. It's tempting to make the helper read the tag itself, but that would hide the fact that the key's source differs between node kinds. Taking the key as a parameter keeps that choice visible at each call site. I'm also not folding the table-name block (_TablePK and _CurrentTableName) into the helper. It is a separate concern with its own key, and merging the two would couple the two caches. It could get its own helper later if more loaders need it.

Behaviour should stay identical. The lookup still happens only on change, and the order relative to the table block and the column setup is the same. One edge case is the initial value of _DatabasePK. If it starts at a value that could match a real key, the first selection would skip the lookup and leave the name blank. That risk exists today and the refactor neither adds to it nor fixes it, but it's worth checking how the field is initialised. I should also search the rest of the dialog for other places that assign _DatabasePK directly, to decide whether they should go through the helper too.

For testing, the points to pin down are these. Selecting a node for a new database updates both _DatabasePK and _CurrentDatabaseName. Selecting another node for the same database does not call GetDatabaseName again. The table-aware loader picks up the database from DatabasePK rather than PrimaryKey. A manual pass through each folder type in the tree, checking that the database name shown in the list is correct, would also cover it.